Picking a customer from the look-up for a new setting order currently fails with "Close the Setting Order Page and try again" whenever the setting order page is open. The pick should continue into the order details, even when that page has been closed since.

Right now, when Receiver is "New Setting Order", the look-up checks Application.OpenForms for an open Frm_Operations_Setting_Order. If one exists, it shows the close-the-page message and exits before any tab change or insert. But the look-up is opened from that page's NEW button, so the page is usually open, and the guard blocks the very flow it sits in. The page could also have been closed while the look-up was up. The code that follows then adds TP_Details to TC_Setting, selects it and removes TP_Main, and it needs a live, loaded page to work on.

I will drop the guard and call Frm_Operations_Setting_Order.Show() first. If the page is closed this opens it. Its Load, which fills the order list on TP_Main, then runs before TP_Main is taken out, and I am putting that order in a comment. I am not re-showing the page after the tab change, because its Load would run too late. A test should pick a customer with the page open and again after closing it, and in both cases land on TP_Details alone with the insert done. I should also check that the default instance is the page that opened the look-up.